Several source files in the InventoryManagement project carry using directives for namespaces they no longer reference, among them SelreVex, PerfectionInterface, ServiceModelEx and LoginData. The clutter hides each file's real dependencies and ties the project to assemblies it may not need. Only the imports each file actually uses should remain.

This file imports SelreVex.com.Support, InventoryManagement.Log, InventoryManagement.Utility, InventoryManagement.ViewModels, SharedData, ServiceModelEx, PerfectionInterface, Perfection, the CountSheetReport templates namespace and LoginData. As far as I can tell, no type in the body resolves through any of them. Similar leftovers sit at the top of several other files: SelreVex, DataValidation, CTL.ucLbl, MixDll, EPP, StateManagement and others. I am keeping the imports that are really in use, such as the static import of InventoryData.Manager, Microsoft.Reporting.WinForms, OfficeOpenXml, BarcodeLib, Translation and InventoryManagement.UIProvider.

I am doing this pruning by hand, file by file, rather than as a blanket IDE cleanup. A blanket pass could also strip imports that only designer-generated partial classes or extension methods rely on. Extension methods and attributes are the main edge case, because an import can look unused when it is not. The check is a clean build with no new errors. One item is not a removal: the same work wires a CellEndEdit handler to dgvProductPricing, so dgvProductPricing_CellEndEdit must exist in the code-behind.